Several of the tests for debug commands and cheats no longer hold now that the game's HUD and startup flow are more complete. The resource cheat test assumes carbon always grows by exactly 100, but the amount is capped by storage. The volcano clamp test compares a whole vector exactly, which is fragile on floating-point positions. The tests that depend on the HUD or the running clock start from a game that is not yet past its opening fade. These tests should check what the game really guarantees, so they stay reliable as the game grows.

Right now a few of these tests start with `GameStart.NewGame()` and check things at once, or wait a fixed "frames 120". The local path refresh test and the gauge bar cloning test both rely on the game being truly under way, with the clock running and the HUD built. A plain new game can still be in its start fade, or it can be paused by a tutorial box. Elsewhere the tests use `GameStart.NewGame(2)` followed by "frames 340" as the point where play has begun. I will put that into one private helper, `Started()`, and use it here so the start-up wait is the same everywhere. This also replaces the ad hoc 120-frame wait in the path refresh test.

The volcano clamp check builds an expected `Vector3(-200.4f, -0.1f, 150.6f)` and compares it for equality. Values like -200.4 and -0.1 do not survive float math exactly, so a strict comparison can fail for no real reason. I will compare y and x on their own to four decimal places. y is the component the clamp actually moves. The rounded case right after it compares whole numbers, so it can keep the exact vector check.

The resource cheat test reads `RessourceValue(CARBON)` and expects exactly before + 100. Carbon now has a storage limit, and `AddHundrerRessources` can only fill up to that limit. So I will take the `Ressource` object through `RessourceByType` and read `Amount.Value` and `Stockage.Value`. The expected amount is `Mathf.Min(before + 100, Stockage)`. One edge case matters: if carbon already starts at its cap, that min-based check would pass even though the cheat did nothing. To rule that out I will also assert that the amount went up. That extra check assumes the starting carbon is below the cap. If that ever changes, the test should fail loudly rather than pass quietly.

The other test files already use `NewGame(2)` plus "frames 340" for HUD-dependent checks, so this matches them. The pinned behaviour is: the path refresh is queued exactly once and then runs, the gauge builds 33 bars, the clamp is right within tolerance, and the cheat adds up to the storage room and never stays flat.